A ribbon tab that is not in a ribbon loses its stored contextual tab group key as soon as the key is read. Resolving such a tab's appearance also fails. Tabs detached from a ribbon, for example during deserialization or before being added, should keep their key and resolve appearance without error.

The ContextualTabGroupKey getter re-derives the key from the live group on every read. When contextualTabGroup is null it sets contextualTabGroupKey to null. For a tab that has no ribbon yet, that is wrong: the stored key is probably what lets the group be hooked up once the tab joins a ribbon, and any read wipes it out. I'll clear the key only when the group is null and the tab actually belongs to a ribbon, so this.Ribbon is non-null. Attaching a group still overwrites the key. Clearing the group inside a ribbon still nulls it.

In the appearance resolution, ResolveDefaultTabItemAppearance is called through this.Ribbon.TabManager without a null check, so it throws when there's no ribbon. A local ribbon already exists in that method. I'll guard the call with it and use it, instead of re-reading this.Ribbon. Tests should cover three cases. First, a detached tab keeps a key that was assigned to it. Second, an attached tab with its group removed reports null. Third, resolving appearance on a detached tab doesn't throw.